Cloud saves are never offered when the game starts. A player signed in to the store platform who has progress saved in PlayFab still gets only the save kept on this machine. The code that should take the cloud save and offer it does nothing. The player should be able to see the cloud save next to the local one and pick which to keep. If there is no local save, the cloud save should just load. A guest, who is not signed in, should keep playing from the local save as before.

Right now LoadWebGL and LoadCloudToCompare in GameManager have empty bodies. Nothing in the start-up path asks PlayFab for the user's data or reacts once the login finishes, so the cloud_inited flag is never set from this path. Setup builds the tutorial and other windows, but there is nothing to put a local save and a cloud save side by side. The save kept on this machine is loaded at start and stays loaded, so any cloud progress is simply ignored.

My plan is to create a CompareSaveWindow in the setup block, hold it in a public CompareSave field, and wire its LoadCloud, LoadLocal and Close buttons. The window starts hidden. At the end of start-up I set PlayFabManager.instance.OnLogin. When PlayfabLogIn is true it calls GetUserData, and otherwise it calls LoadWebGL. A guest then only marks cloud_inited true and keeps the local save, with no extra branch needed. I also route PlayFabManager.OnLoad to PlatformAPI.instance.OnLoad, then call PlatformAPI.instance.GetIDLogin to start the sequence.

LoadCloudToCompare deserializes the cloud JSON into a SaveData and reads SaveData.Local(). If there is no local save, it loads the cloud save straight away and marks cloud_inited. Otherwise it opens the compare window with both saves and leaves cloud_inited false until the player chooses. I probably need to check that SaveData.Local, SaveData.load_save and the window's Open, LoadCloud and LoadLocal behave as I expect, and that LoadCloud goes through a confirmation. Tests should cover three cases. First, after a signed-in save, the next signed-in start shows the window with cloud_inited still false, and choosing the cloud save loads its click count and sets the flag. Second, a guest ends with cloud_inited true and only a local save. Third, when the local save is ahead, its larger values are shown bold and the cloud save can still be chosen.